In the client interface editor, the button panel behaves as if the object-frame navigation service never exists. Everything that depends on that service silently does nothing. The panel should use the service once the editor has registered it. For example, connecting to an address where no server answers should leave the client offline and report the failed security check to the user instead of failing silently.

ButtonPanelLogic asks the panel for IObjectFrameNavigationService once, in its constructor, and keeps the result in a readonly field. The constructor comment already treats that service as possibly null. The cause is ordering: the editor's domain logic that serves the service is registered only after the panel is built. So the lookup returns null, and the field stays null for the panel's whole life. Null-tolerant callers then probably skip their work without any error. Retrying or registering later cannot fix a value captured this early. I turn the field into a property that asks m_ButtonPanel.GetService each time it is read. All uses of m_ObjectFrameNavigationService stay unchanged, and the constructor no longer mentions the service. The view lookup stays eager because later calls assume it is present. I still need to check that callers handle null on reads made before registration.

For the test, I extend the U11 host job so it can take an explicit address, and I point it at a port where nothing listens. The test should pin down that no endpoints are found, that the dialog is left open and closed by the user, and that the client stays offline after connect. It should also check that a feedback message starting with "Online_SecurityCheckFailed" is reported. That message is probably what the previously null service path now delivers. The existing online test should keep passing with the nodeset text it now shares with the new test.